Two routed-event bugs need fixing. When the same delegate is attached to several elements, removing it from one element can remove another element's entry instead. Also, events registered with a Direct routing strategy still bubble unless the caller copies the strategy by hand. Each removal should affect only the element it was called on, and Direct events should stay on their source element.

Right now `GetFor` on `RoutedEventHandlerDataCollection` walks the list and returns the first entry whose `Handler` equals the given delegate. The element it belongs to is ignored. Delegate equality compares target and method, so one shared handler added to both a grid and a text block makes two equal entries. The removal path calls `coll.GetFor(handler)` and so can remove the grid's entry when the text block's was meant. I'll add a `UIElement` parameter and match on `d.UIElement == uielement` as well as the handler. The remover then passes `fe`. This keeps the same delegate working on the other elements. It is better than removing every matching entry, because a handler added twice to one element should still come off one at a time, and keeping "first match" does that.

Separately, `_RoutingStrategy` on the args defaults to Bubble. The `RoutedEvent` setter should copy `value.RoutingStrategy` so that Direct is honoured. A caller can still override it afterwards. The setter now reads `value.RoutingStrategy`, so a null value would throw there, and the code that sets it is worth a look. A test should register a Direct event and add one handler to two elements. Raising it on the inner element should reach only that element. After removing the handler from the inner element, raising on the outer element should still fire it, and raising on the inner one should not.